The harness that builds the game's scene in code (the Host class) has to fill in several private fields that the Unity inspector normally sets, like the tow collider, the sample scene's bundle name, checkpoint and delivery targets, the text manager's message object and the map popup's name. Each one is a long, repeated reflection expression that restates the component's type and the binding flags. This makes the wiring hard to read and easy to get wrong when a type or field name changes. I want these assignments to be short, uniform and clearly marked as inspector-style settings. Every field should still end up with the same value as now.

Right now, each time Host needs a private serialized field on a component, it writes the whole chain out by hand: typeof(SomeType).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(instance, value). This happens for TowController.towCollider, SampleLoadScene.bundleName, Checkpoint.newTarget, SetNewTarget.newTarget, TextManager.textObject and Popup.Name. The only parts that differ between these lines are the target object, the field name and the value. The type and flags are boilerplate, and the explicit typeof can drift from the instance it is applied to without anyone noticing.

I'll put one small static helper next to the other builder helpers such as Make and MakeText. It takes a Component, a field name and an object value, and it gets the type from component.GetType() rather than asking the caller to name it. Each call site then shrinks to the object, the field and the value. A short doc comment will say that this stands for a [SerializeField] private field being set the way the inspector would set it, which tells a reader why reflection is there at all.

I could have made it generic over the component type and used typeof(T). I prefer the runtime type because every call site passes something created through AddComponent<T> or held in a field of that exact type. In those cases GetType() gives the same type as the old typeof, so the lookup resolves the same field. One thing to keep in mind is that GetField with NonPublic does not return private fields declared on a base class. If one of these fields ever moves to a base type, the lookup will fail. The old code had the same limit for any typeof that was not the declaring type, so nothing gets worse, but it is worth remembering.

The failure mode also stays as it was. If a field is renamed, GetField returns null and SetValue throws a NullReferenceException when the host is built. That is loud enough to catch mistakes early, so I won't add a friendlier error in this step. A value of the wrong type still makes SetValue throw an ArgumentException, as it did before.

Nothing else in the file needs to change. The BindingFlags usage just moves into the helper, so the reflection import is still used. The other setup around these calls stays exactly the same: adding the BoxCollider, adding the persistent listener for StartLoadScene, deactivating the checkpoint target and setting the delivery point's position. Other files don't depend on this private helper.

A test should build the host and check that each field ends up set: the tow's towCollider is the BoxCollider on TowCollider, the sample's bundleName is "dlc_pack", the checkpoint and delivery targets point at CheckpointTarget and DeliveryPoint, the text manager's textObject is the Message object, and the popup's Name is "Map". Any existing tests that build the full scene and exercise towing, checkpoints or the map should keep passing unchanged. That is the main sign the refactor kept behaviour the same.